When the last life is lost to a bomb in FingerNinja, the round ends, but the best score is not saved and the score is not reported to the leaderboard. Reaching zero lives should save the record and report the score, and do it only once per round.

In the bomb branch of the collision handling, contVidas drops by one and contBonus resets to 0. When contVidas equals exactly 0, only "Tocado" is posted. Later bombs push the count below 0 without posting anything. So nothing tells the score keeper, Puntuacion, that the round is over. Probably it listens for "AcabaPartida" to save puntuacionMaxima and report to Social. The clean fix is to post "AcabaPartida" right after "Tocado" inside the same exactly-zero check. I won't try to infer the round's end from "Tocado" in the listener, because that notification means something else. I'll also update the comment above the branch to say what is posted.

Because the check is an equality and not `<= 0`, extra bombs after death will not post again, so the save happens only once. A test should hit enough bombs to reach 0 and check that the record and the leaderboard score were set. It should then clear both, hit one more bomb, and check that nothing is written again.